When tech compliance is enabled, adding an item always fails its certification check, even for a properly certified technician. The validation routine signals success with an empty answer and does not return "Validated". Valid items should pass, and real certification failures should still be reported with their message.

In both tech-compliance branches of AddItem, the code calls dbglobals.ValidateTechCerts, which fills tcString, and then treats only the exact text "Validated" as a pass. Anything else is copied to eString and result becomes -10. The validator appears to leave the string empty on success and to list the failed certifications otherwise. If so, a valid technician gets an empty string, tcResult is false, and the caller receives -10 with a blank error message. I still want to confirm in ValidateTechCerts that it never returns "Validated".

The fix is to count an empty tcString as the pass in both places. That way the meaning matches what the validator reports, and there is no extra sentinel to keep in sync with it. tcString is reset to "" before each call, but as an out argument it must be assigned by ValidateTechCerts, so only an empty value the validator writes reads as a pass. That seems right, but the validator must never return empty on an error. The comment gets updated to say the same. Tests should cover three cases: a certified technician passes in both branches, a missing certification returns -10 with the validator's text in eString, and with techCompliance off the check is skipped.